The shared zone status enums in the intrusion objects library now use one common set of member names across the Galaxy server, client and CCure sides. The Galaxy server component still uses the old names for "not bypassed", "no fault", "not in tamper", "alarm cleared" and "no alarm status yet", so it no longer builds against the library. The server needs to use the unified names and behave exactly as before. That means zone creation defaults, status parsing, alarm-clear detection and zone reset must all mean the same thing, and clients must read the values the same way.

This file creates zones and feeds their status into the database. For a zone built from a panel or from a device, it sets `BypassStatus` to `ZoneBypassStatusEnum.None`, `FaultStatus` to `ZoneFaultStatusEnum.OK` and `TamperStatus` to `ZoneTamperStatusEnum.OK`. If `ZoneStatusCache` has no entry for the zone number, it falls back to `ZoneAlarmStatus.Clear` with the input inactive, the switch closed and the zone unsupervised. The status parser starts `galaxyInputAlarmStatus` at `ZoneAlarmStatus.Undefined` and uses that value as a sentinel. An update goes out only if the alarm status has moved off `Undefined`, or one of the other three statuses is non-zero. Bits 4, 5 and 6, and the case with no reason bit, all set `Clear`. The Alarm-to-Clear check sets `alarmActivity` so a cleared alarm still gets written. The default-zone setup and the reset update array also write `Clear`.

The cause is that the shared enums were renamed to a single vocabulary. The other places already use it. The event handlers now raise `ZoneAlarmStatus.Alarm` where they used `Alarmed`. The CCure zone object uses `Unknown`, `Active` and `Inactive`, and treats `AlarmRestore` as its secure state. The new client lite object reads unset status values as `Unknown`. This file is the remaining user of the old names. The mapping is None to `NotBypassed`, OK to `NoFault` and `NotInTamper`, Clear to `AlarmRestore`, and Undefined to `Unknown`.

I could add obsolete aliases back into the enums. That would keep two names for one value, which makes switch statements and displays ambiguous and defeats the point of unifying the names. Renaming each call site is mechanical, and it keeps the server speaking the same terms the clients use. I want to change names only and leave logic alone, so every branch keeps its shape.

The sentinel is the edge case that matters. `Unknown` has to be a value the parser never assigns from real data. Otherwise a real status would look like "no change" and be dropped, or an untouched one would be sent. The parser as it stands only assigns `AlarmRestore` (and probably `Alarm` in branches outside this view), so that holds here, but I still need to look at the other branches. The Alarm-to-AlarmRestore check also has to use the same member the parser assigns, or cleared alarms stop reaching the database. Using `AlarmRestore` for a brand-new zone that has never been in alarm reads a little oddly, but it is the unified "not in alarm" state. The lite's health check only reports Warning for `Alarm`, so these zones still show Ok.

Persisted values could be affected. If the underlying numbers changed in the rename, zones already stored would decode differently. I still need to check whether the enums kept their values or whether a data migration is required. The remaining handlers and any other server files that use the old names probably need the same treatment before the project builds.

Tests should pin down a few things. A newly created zone should come out as not bypassed, no fault and not in tamper, and without a cache entry as alarm restored. Parsing a status with bit 4 set should give `AlarmRestore`, `NormalInactive` and `SupervisionAlarmRq`. A status that changes nothing should produce no update. A zone going from `Alarm` to `AlarmRestore` should set `alarmActivity` so the write happens. Resetting zones should write `AlarmRestore` with the other defaults.